The tile map's tile-size accessor has an unclear name, and callers across the project use inconsistent names for it (`TileSize()`, `B()`). Give it one descriptive name and update every call site, including the map renderer, so the code reads clearly and compiles against the single accessor.

In `Render`, the map renderer reads `map.TileSize()` three times. Once is for the log line, and twice it computes `worldWidth` and `worldHeight` as `Width()` or `Height()` times the tile size. Elsewhere the same value is read through `B()`, and the width and height go through `A()` and `a()`. The map's sizing API is being settled on one clear set of names, with the tile-size getter called `GetTileSize()`. I'll rename the call sites here rather than keep an alias, because two names for one value is exactly the confusion this cleanup is meant to remove.

The change is purely mechanical. The log text, the aspect-ratio math through `largest`, and the world dimensions all keep their current values. Other callers need the same update. These include the aura and bloom code, the creature renderer's `context.TileSize`, and the cell-grid sizing. The tile-map class itself probably needs to expose the renamed method. A compile of the whole project is the main check. A test could also pin that `worldWidth` still equals `Width()` times `GetTileSize()`.